The reagent dose that the user picks in the flotation experiment is kept in a static field of the UI controller named just `a`. The reagent-adding script reads it in several places to decide which xanthate, copper sulfate and zinc sulfate doses to show. With a one-letter name it is hard to tell what each comparison means or to search for its uses. The reagent script also declares a string field that nothing appears to use. The choice should have a clear, descriptive name, the unused field should go, and the simulation should behave exactly as it does now.

Galvitec_DJSFX_JiaYaoJi branches on Galvitec_DJSFX_UICtrl.a in three places. In the xanthate step, values 1, 2 and 3 give 60, 40 and 20 g/t, and any other value shows no xanthate line, though the 2.5 s wait still runs. In zinc roughing, 5 gives 500 g/t copper sulfate and everything else gives 1000. In WaitStep_13, 4 gives 500 g/t zinc sulfate and everything else gives 1100. The UI controller's dose buttons set the field to 1 through 5, and only while step is 0. A reader who meets `a == 4` in the reagent script has to go to the controller to learn that it means the low zinc sulfate choice. That indirection is the real problem, and it gets worse because the controller's own doc comments also refer to "a".

I'm naming it yaoJiOption, since it records which reagent option was chosen. It sits alongside the other pinyin identifiers in these classes, such as huangYaoPanel and liuSuanTongZhenGuan. The same naming pass applies to Galvitec_ZJXLQ_FaMen. That class has its own private `int a` for the pressure choice, which becomes yaLiOption, and its switch in WriteExcel follows. The two fields are unrelated and only share the bad name, so each is renamed on its own.

An enum with members like Xanthate40 or ZincSulfate500 is the other obvious path, and the comments in the controller nearly describe one. I'm holding back for three reasons. Value 1 is deliberately shared by three different buttons (HuangYao_60, Zn2SO4_1 and Cu2SO4_1) because they produce the same results. The integer also chooses the assay table written to the spreadsheet. And an enum would touch every comparison and the table-selection code at once. A plain rename keeps every comparison and assignment identical, so the behavior cannot drift. The type can change later if it's wanted.

The `string c` field in JiaYaoJi has no reader in this class that I can find. Before deleting it I'll search the project, and check whether the inspector could be serializing it. It is a non-public field with no attribute, so Unity probably does not serialize it, and removing it should not break any scene or prefab data. The neighbouring `int z`, which RandomZ drives, stays because it is used.

Everything that refers to the old name has to move together. That covers the static declaration in the UI controller, all seven button assignments there, the three branch sites in the reagent script, and the doc comments in all three files that mention "a". The controller also has a comment noting that the static value survives scene reloads. It should be updated to the new name but keep its meaning, because that persistence is unchanged. A project-wide search for `UICtrl.a` catches other readers, most likely the spreadsheet-writing code, which would otherwise fail to compile. A compile error is actually the safety net here, since a missed reference cannot pass silently.

There is little to test for a pure rename, but I'd pin a few things down. Pressing each of the seven dose buttons at step 0 should store the same numbers as before (1, 2, 3, 1, 4, 1, 5), and a second press after step advances should change nothing. With the value at 2, the xanthate note should read 40 g/t. With 5, zinc roughing should read 500 g/t copper sulfate. With 4, lead-copper cleaning should read 500 g/t zinc sulfate. With 1, the other two branches should give 1000 and 1100. The written spreadsheet for each choice should match what it was before.